The scroll hint behaves backwards: it appears when the scrollbar sits at the bottom and disappears at the top, in both scroll directions. It should show at the top, while content remains below, and hide at the bottom. Separately, the hidden copy made under an NPC should end up with no rotation.

The current test encodes the wrong behaviour. With the default direction, it expects the hint hidden once the value is 0.95. After switching to TopToBottom, it expects the hint shown, then hidden at 0.05. For a bottom-to-top bar, 0.95 is near the top, so the hint is off exactly where there is still content below. The cause is probably an inverted comparison or an inverted direction check in the hint logic. That logic still needs a look. I will fix it by defining "at the top" per direction rather than flipping the threshold for a single case, so both orientations stay symmetric.

The test should pin down all four cases. With the default direction, the hint shows at 0.95 and hides at 0.05. With TopToBottom, it shows at 0.05 and hides at 0.95. I also want the HideAndDontSave copy under the NPC to have zero world rotation, alongside its child's existing position check. If the copy currently inherits the NPC's turn, that placement needs adjusting too.